The Manager script is hard to read because almost every reference to its own object is wrapped in redundant casts. It writes ((Component)this).GetComponent<AudioSource>() for each shop purchase sound, and ((Component)((Component)this).transform).gameObject to reach its own GameObject. Other scripts in the project are being cleaned up the same way. I want Manager rewritten to use the plain inherited members so it reads like ordinary Unity code. Behaviour must stay exactly the same: the same persistence across loads, the same purchase sounds, and the same destruction from the Continue button.

Manager is a MonoBehaviour, and several places in it reach its own members through casts. When it starts, it calls DontDestroyOnLoad on its own GameObject, which keeps the menu alive across Application.LoadLevel so the loading screen can keep drawing. It reaches that GameObject by casting this to Component, taking transform, casting that to Component again, and reading gameObject. Each shop button does the same thing: first aid, pistol ammo, the M16, M16 ammo, the shotgun and shotgun ammo. Each one casts this to Component twice, once to set the AudioSource clip to buysound and once to call Play. The Continue button on the loading screen destroys the object through ((Component)this).gameObject.

None of these casts is needed. MonoBehaviour derives from Behaviour, which derives from Component, so gameObject, transform and the generic GetComponent<T> are already available unqualified. Transform is itself a Component, so ((Component)this).transform.gameObject is simply this.gameObject. The casts only add noise and make the purchase blocks longer than the logic they carry. The other scripts being touched have the same problem. Level_1, IA_Toxic, Bullet_M16, the two door scripts and Blood_GUI use either these Component casts or the older GetComponent(typeof(T)) with an explicit cast. They are all getting the same treatment, so Manager should match them.

The plan is simple. DontDestroyOnLoad and Destroy will take gameObject directly. Each purchase will call GetComponent<AudioSource>() plainly. I keep the UnityEngine.Object qualification on DontDestroyOnLoad and Destroy. C# resolves System.Object and UnityEngine.Object differently, so that prefix is not noise and I won't touch it. I'm also not caching the AudioSource in a field. A cache would be a small behaviour change, for example if the component were added or swapped at runtime. This task is only about readability, so the two GetComponent calls per purchase stay as two calls. The per-frame cost is irrelevant here because they run only when a button is pressed.

I'm also leaving the rest of the purchase logic alone. That covers the !MoneyBol guards, the Buy_M16 and Buy_Shotgun one-time checks, and the gold thresholds of 120, 50, 1500, 100, 3000 and 150. It also covers the PlayerPrefs writes that store each item count together with the gold. The Continue button's condition stays as written: a Player-tagged object must exist, starrutine must equal a, and the button must be pressed. That includes the (bool) cast on FindWithTag, which differs from the cleanup in Level_1 but is harmless. The PlayerPrefs.HasKey loads at startup are also out of scope.

This cleanup has no real edge cases, because every rewritten expression resolves to the same object reference as before. One thing I'll check afterwards is whether Manager declares any member named gameObject, transform or GetComponent of its own that would shadow the inherited one. If it did, the unqualified form could bind differently, so I'll search the class before trusting the rewrite.

Testing should show that nothing observable moved. The menu object must still survive a level load. Each shop button, when affordable and not blocked by MoneyBol or an ownership flag, must still play buysound and update the counts. When gold is too low, it must still show the notice and buy nothing. Continue must still destroy the menu once a Player exists. A quick play-through covering one purchase of each kind and one level transition should be enough, alongside a clean compile.